The Mission20 loss test never exercises the minesweeper. It reaches the loss by waiting 60 seconds for a timeout, because the test setup shows the hit marker from the start. The test should lose the way a player would: tapping the mine icon, then a minesweeper cell. It should also start from the prefab's real initial state.

Right now the Mission20 test wins first, then loses by running "wait 60" before Explode and AssertLost. The comment explains why. A minesweeper cell does nothing in this setup, because the placeholder shows its hit marker from the start. So the loss path through the minesweeper goes untested, and the test only covers the timeout. The real prefab keeps both the minesweeper object and its hit-marker image hidden until they are used. I need the scene to match that.

I'll cast s.Mission to Mission20. Then I'll deactivate m_minesweepeObject and the GameObject of m_minesweepeImage, which matches the prefab's starting state without touching the mission code. After that the test can tap OnClickMineIconButton, tap OnClickMinesweepe with cell 0, and wait 0.6 before Explode. I'm guessing cell 0 is a hit that triggers the loss, and I should confirm that in the mission code. The test still has to check that the mission is lost and that no errors were logged.